Renaming a cascaded variable whose name also appears inside the reference prefix can corrupt messages that use it. A variable called "Cas" is the clearest case, because "Cas" is the start of "Cascaded". After a rename, only the variable name inside each reference should change, and the rest of the text should stay intact.

The rename flow probably updates references by searching message text for the old name and replacing it. That works when the name is distinctive. It breaks when the name is a substring of the reference syntax itself. With a cascaded variable named "Cas" and a toast message of "x $$Cascaded:Cas$$", a plain replace would also hit the "Cas" inside "Cascaded" and mangle the prefix. The reference would then no longer resolve. I want the rename to match the whole reference token, from the "$$Cascaded:" prefix through the closing "$$", and swap only the name part. Tightening the search string a little is not enough, because the prefix will always contain any short name that is a piece of "Cascaded".

Related cases are worth checking while I am in the rename code. One is a name that is a prefix of another variable's name, such as "Cas" next to "Cascade". Another is several references in one message. The rename logic still needs a look to see whether other variable kinds go through the same replacement. The test should use the existing fixture. It sets owner.OutgoingCascadedVariablesMeta[0].Name to "Cas" and sets toast.Message.Value, then opens the dialog, renames to "Sum" and presses "Rename". It asserts the message becomes exactly "x $$Cascaded:Sum$$", which shows the prefix is untouched and the literal "x " survives.